Two tests both call ClearDungeon1 and then check the same result screen, each from a separate full dungeon clear. The first checks that the result is sent and shown. The second checks the rank-up, level-ups, drops and the return to the quests. This doubles the time the suite spends clearing the dungeon. The test suite should cover the same checks while clearing the dungeon only once.

At present ShotsClearBothWavesAndTheResultIsSentAndShown clears dungeon 1, confirms the Title scene and the dungeon name, and waits 120. It then checks the getExpText of 100 and that server.json holds "dungeon_progress": 1. The other test, TheResultShowsTheRankUpLevelUpsAndDropsThenGoesBackToTheQuests, clears the same dungeon again, waits 300, and then checks the rank-up text and touches through the screens. The second run repeats the setup without adding any coverage of its own.

I'll merge the two into one test under a name that covers both. After clearing, it checks the scene and dungeon name, then waits 300 instead of 120. The longer wait is needed because the rank-up text has to be present, and the old second test waited 300 before checking for it. It then makes the exp and server-progress assertions and continues into the rank-up and touch steps. I need to make sure the exp text is still on screen after the longer wait, probably because the rank-up overlays the result rather than replacing it. Otherwise the exp check would have to come before the wait.